The document view form's class does not build cleanly. Its lookup handlers already refer to `form.recordLookupControl`, but the form class declares no such member. Several other controls and the document data sources also have no public handles that form-level code can reach. The calls into the document-type relation helper are written with a bare class name, which probably binds to the wrong symbol inside the form's scope. The class should expose every control and data source its methods rely on, and the lookups should reach the application-level helper. Then the form compiles and its table and record lookups work.

The form class declares private backing fields for each data source, such as `_DocuRef`, `_DocuRef_q`, `_DocuRef_Rel` and `_DocuRef_Rel_q`, plus public fields for a handful of controls: `Documents`, `TagGroup`, `ViewerTab`, `DocuValue_FileName` and the navigation buttons. The lookup overrides further down use names the class never declares. The clearest case is the record lookup, which passes `form.recordLookupControl` to `lookupTableRecord`. No field by that name exists, so that line cannot bind. The table and record identifier controls, the add-tag control and the view-attachments button are in the same position. Method code probably addresses them too, so each needs a public field typed to match its control kind.

The data sources have the same gap. Each has a record buffer and a query, but no public `FormDataSource` handle, so code that wants the data source object for `DocuRef` or `DocuRef_Rel` has nothing to hold it. I'm adding a public `_ds` field next to each buffer. That matches how the sibling form classes are being brought into line: NotePreview_E2 and the others gain `DocuRef_ds`, `Common_ds`, `TagRef_E2_ds` and similar.

The second problem is name resolution. Four lookup handlers call `DocuTypeRelation_E2.lookupTableId` or `DocuTypeRelation_E2.lookupTableRecord` by simple name from inside the nested control classes. In that scope the simple name probably resolves to a form member or nested type, not the application class, so the static call is ambiguous or lands on the wrong thing. I could rename whatever shadows it, but that would ripple into every reference to the form's own element. Adding a using alias is also possible, but it is easy to miss in a file this size. Fully qualifying the call as `global::Dynamics.AX.Application.DocuTypeRelation_E2` is local, explicit and unaffected by future members. It is also the form NotePreview_E2 is being given for `DragDropParameters_E2.find()`, so the project stays consistent.

The arguments stay exactly as they are. The table lookups pass `this`, `TableGroup.Main`, `true`, `true`. One record lookup passes `this` as the target control, and the other passes `form.recordLookupControl`, both with `form.tagTableId`. The publisher scope entry and exit around these calls also stay as they are.

Declaring the fields is only half of it. They are useless if nothing assigns them, so I still need to check that the form's initialization wiring sets each new control and data-source field from the design. Otherwise `form.recordLookupControl` compiles but is null when the lookup fires. Control names must match the design exactly, and so must the field types: `FormStringControl` for the lookup and add-tag controls, `FormInt64Control` for the identifier controls, and `FormButtonControl` for view attachments. The other form classes touched alongside this one need the same review for any control they reference but do not declare.

A test should confirm that the form class compiles. It should open the form and confirm that the data-source handles and the record lookup control are non-null after init. It should trigger both table lookups and both record lookups and check that the relation helper's lookup opens with the expected table filter.